The lifetime test updates its events box from its own worker thread. Setting the text already goes through the GUI thread, but moving the caret to the end and scrolling to it do not. That is a cross-thread access to a WinForms control. The newest event should stay in view, and the box should only ever be touched on the GUI thread.

SetTextBoxLifetimeTestEvents marshals the text itself through Utilities.SetControlTextFromGUIThread. It then sets SelectionStart and calls ScrollToCaret directly on textBoxLifetimeTestEvents. The lifetime test thread is the caller, so those two statements run off the GUI thread. That can throw a cross-thread exception, or it can read Text.Length before the marshalled text has landed. The fix is to wrap the caret move and the scroll in Utilities.RunFunctionFromGUIThread with a delegate, so both run on the control's thread after the text set. I expect this to give the right ordering, because both helpers go through the same control's message queue, but I still need to check whether SetControlTextFromGUIThread uses Invoke or BeginInvoke.

SetTextBoxLifetimeTestEventsFromGUI is already on the GUI thread and can stay as it is. A test should run the lifetime test for a couple of cycles and read the events box while it runs. The box should contain the cycle lines, for example a line starting with the cycle number, and the run should not fail with a cross-thread exception.